The tap handlers on this page each throw away the task returned by `this.Safely(...)` with `_ =`. The guard for UI actions should be a plain fire-and-forget call. Callers, such as these handlers and the shell opening shared links, should just call it and still have failures caught.

Right now OnVideoAnalysisTapped, OnMultiVideoAnalysisTapped and OnTextAnalysisTapped all hand a lambda to this.Safely and discard its result with `_ =`. So Safely returns a task that nobody awaits, and every call site on this page carries that discard only to say so. The handlers are not async, so nothing waits on the result anyway. Another way would be to make each handler async void and await Safely. I don't want that, because async void handlers send exceptions straight to the dispatcher, and catching those is the job Safely exists to do. I would rather have Safely return void and own the awaiting, catching and reporting inside itself, so each call is a single statement.

After that, the three call sites just drop the discard, and the two placeholder bodies that await Task.CompletedTask stay as they are. The helper's signature changes, probably in SafeUi. Every other caller needs a look, since one that awaits Safely or assigns its result would stop compiling. A test should pin down three cases: an action that faults after an await does not escape and is reported, an action that throws before its first await is caught the same way, and a successful action still runs to completion.